When the selection grid starts out empty and has no data source bound yet, searching in it does nothing useful. The filters apply to a grid with no data behind it. Searching should show the matching rows even when the grid begins unbound, so users can find entries right away.

Both search paths in this class, the word-based one and the one using FilterComparisionOperator.Equals, go straight into gridValgFrom.Rows.ColumnFilters.ClearAllFilters() and then build new column filters. They assume gridValgFrom already has a DataSource. When the grid is set up in "empty" mode (the empty_grid flag), the data probably lives in list_grid but is never bound. The filters then run against nothing, and no rows appear. Binding once before filtering fixes this at the point of use. It keeps the unfiltered view empty until the user actually searches, which is presumably why empty mode exists. Binding at setup time would defeat that.

I check both empty_grid and DataSource == null so the bind happens only once and never replaces a source that is already set. The line goes inside the existing try so any binding failure is handled the same way as filter failures. Both search methods need the same guard. A test should start with an empty, unbound grid, run each search, and expect the matching rows from list_grid. It should also confirm that a second search does not rebind.